While a case is loading, if the case file is still being written the page just stops. The timer switches off and the user gets no message. Loading should keep waiting and retry while the file is incomplete, and say so. Once the wait runs out, or the error is a different one, the user should see a clear failure message.

Today the catch block in the load-case timer handler sets TimerLoadCase.Enabled to false and does nothing else. Any exception, including an IOException from a file that is still locked or an XmlException from a half-written case file, leaves the page silent with no progress update. The usual cause is probably a race with whatever writes the case file. That is transient, so it should not be treated as fatal.

I'll keep disabling the timer first. Then, only for IOException or XmlException, and only while lblTimeOut is at most 120000, I show a "still trying" message through ProgressCase with the HTML-encoded case number. I add TimerLoadCase.Interval to lblTimeOut and re-enable the timer, so the retry shares the same wait budget and isn't unbounded. Every other error, and the case where the budget is used up, gets "Unable to read the case. Please try again." with false. Since the sibling pages use the same pattern, a test should check that a locked file retries and that a timed-out wait shows the failure message.